Editing a technician as a caller who may see PINs wipes the technician's stored PIN when the record was read without its PIN, for example from the plain technician list, and saved back. Saving such a record should leave the existing PIN untouched.

In the update handler, the PIN is only protected for callers whose role lacks ACCESS_TECH_PIN. For a caller who has it, the handler always writes TechPin: an encoded value if one is given, and an empty string otherwise. A technician fetched through an endpoint that omits the PIN arrives with TechPin null. That null is treated as blank, so saving the record unchanged clears the PIN. I'll add a second condition that TechPin is not null. That way null means "not sent, keep it", while an explicit empty or whitespace string still clears the PIN deliberately. I'm keeping that distinction rather than ignoring all blank values, so admins can still remove a PIN.

The test should read a technician without its PIN and change only the name. It then saves as admin, expects one change, and checks through the admin endpoint that the PIN is still "4321". After that, setting "9999" should still update the PIN.